The My.Windows group in the WPF project can't be used. The MyWindows class is tagged to build its window properties through create and dispose helpers that don't exist, so no window is ever created. Make My.Windows.<WindowName> create a window on first access and hand back that same instance afterwards, and make assigning Nothing release it.

Today MyWindows carries the MyGroupCollection attribute, which names "Create__Instance__" and "Dispose__Instance__" as the factory methods for System.Windows.Window types. The class body is empty, though. Any generated property for a window therefore has no helpers to call, and a My.Windows.MainWindow accessor can't work. The fix is to give MyWindows the two methods under exactly those names, because the attribute looks them up by string. A shared generic Create__Instance__ constrained to New and Window returns a new T when the passed field is Nothing and otherwise returns the field. Dispose__Instance__ takes the field ByRef and sets it to Nothing, which is what dropping the instance means for a Window. Window isn't IDisposable, so the helper has nothing to call on it.

I keep both methods Private, like the usual My helper pattern. I'm not adding a guard against re-entrant creation, which the WinForms version has. That is probably worth a later look. One edge case matters: after the window is cleared, the next access has to produce a fresh window. A test should check three things. Two reads of My.Windows for the same window type return the same object. Setting the property to Nothing and reading it again gives a new instance. Other window types get separate instances.